Requests carrying a valid AWS signature for a live session are rejected when their Date header is more than a set amount away from the server clock. Clients whose clocks drift, or that resend an older signed request, fail authentication with only a low-level debug message. A correctly signed request for a valid session should authenticate regardless of its Date.

Right now, once the signature matches the expected one under a fixed-time comparison, the module parses the request's Date with HttpDate.TryParse. If that date is more than MaximumDateSkew (15 minutes) from DateTime.UtcNow, it logs and returns before resolving the session's account and domain. The comment says the client sets its Date on the server clock, but clients that drift from it or resend a request later end up silently unauthenticated. The check is also uneven: a request with no Date, or one that does not parse, already gets through because the date is null. I'll drop the window check and the MaximumDateSkew constant rather than widen the window. Any fixed window still rejects some legitimate clients, and sessions already stop verifying when the process restarts, because their secrets derive from the per-process key.

After this, the invalid-signature branch still returns early, and account and domain resolution follows directly. I should check whether HttpDate is used anywhere else in the file, so that no import is left unused. A test should show that a correctly signed request with a Date hours away from now authenticates. A second test should show that a bad signature is still rejected.